The settings-dialog tests drive the form by calling its event handlers directly and by setting selections in code, so they never check that the real controls respond to mouse clicks. They should click tabs, list rows and buttons with the mouse, the way a user does. That requires one shared way to run xdotool instead of a private copy in the process tests.

The process tests keep a private static Xdotool helper. It starts xdotool with output redirected, reads standard output to the end, waits for exit and returns the trimmed text. WaitForWindow and Click use it to find windows and click them. The dialog tests now need real mouse clicks on controls at screen coordinates. For that I am adding a public Ui.Xdotool and a Ui.Click(Control, Rectangle) to the shared Ui helper. That Click maps a point to the screen with PointToScreen on the UI thread, then pumps messages afterwards. Keeping a second copy of the xdotool wrapper would let the two drift apart, so I delete the local one. WaitForWindow and the window Click here then call Ui.Xdotool, and their behaviour stays the same.

The local Click(string window) keeps its name. It clicks a window found by title, with its own 300 ms sleep, and has no Control at hand. Ui.Click works on a Control, so the two stay separate. The existing process tests should pass as before, and they serve as the check that the shared helper still behaves the same.